Test code types into grid cells in several inconsistent ways. This file's helper takes the property before the row, and there is a separate new-row helper. Another test class keeps its own private wrapper with the row first. Other tests call the billing screen client's cell typing directly. The argument orders get mixed up and the behaviours may drift apart. Every test should type grid cells through one shared helper with a single row-first calling convention.

Right now this file's Type(pDgv, pProperty, pRow, pText) finds the column whose DataPropertyName matches and calls Enter on the cell. It then calls BeginEdit, sets EditingControl.Text, marks the cell dirty, calls EndEdit and pumps. NewRow builds on it: it enters the first visible column of NewRowIndex and types property/text pairs. Another test class has its own private Type(pDgv, pRow, pProperty, pText) that goes through Billg.ScreenClient.TypeCell. Utilities tests already call an ITaxClient.Type with the row first and name/text pairs. So the same job is done with two argument orders and two typing mechanisms, and mixing them up is easy.

I'll drop the property-first Type and NewRow and keep the row-first Type as the only entry point. Item then calls Type(pNpc.DgvParam, lRow, "P_Amount", pAmount). The private wrapper in the other test class goes, and its tests call ITaxClient.Type. The Utilities loops that call ScreenClient.TypeCell collapse into one Type call with pairs. I still need to confirm that the remaining Type resolves bound property names like "P_Amount" and "Str1" as well as column names like "dgvcBook_Cd". I also need to check whether anything else calls NewRow and move those callers onto Type with Rows.Count - 1 or NewRowIndex. The tests to rerun are those that fill the parameter grid through Item with an amount, the general-info, groups, particulars and annexure-notes grids, and the Utilities inward, appointment and library grids. Each should still save and read back what was typed, including the capitalised book code and category.